The roof drawing control's rail-extension and out-of-roof check call helpers on the roof elements by names that do not match what those elements offer, so the code does not build. It should compile and keep working: region intersection, rescaling, redrawing after extension.

Today the out-of-roof check builds a Region from the rail's graphics path and asks Roof1.RoofElemente1 whether it overlaps p_outofroof via RegionenUeberschneidenSich. After every module field has laid its mounting system, the rail-extension path resets the canvas with aktualisiereCanvas(1.0F) and then calls prepareTBonMc. These member names probably do not resolve on RoofElemente. The intersection test and the scale reset appear to exist there as IsRegionIntersectingRegion and setRoofScale, though I still need to confirm their signatures. prepareTBonMc has no definition at all.

I will point the two calls at the existing members rather than add German-named wrappers that would duplicate logic. For prepareTBonMc, the caller only needs the elements redrawn once all rails are in, so a Sub that invalidates the control is enough. The same code probably also needs isModulPort on the fastening point and a way to adopt the freshly built BedarfsListe on Dachzeichnung, so those go in alongside. A test should check that an overlapping rail region returns True, that a disjoint one returns False, and that the extension pass ends with scale 1.0 and a repaint.